Some names in the view model code are misspelled or say nothing about what they hold. The logging property is spelled "Loggger" with three g's. In the GSD file loader, the local that counts the 1024-byte blocks is just called "num". The same kind of cleanup is needed in a few other places, such as a variable named "bob" that holds the module list read from the device. These names slow down anyone reading or searching the code. I want them to read clearly while the program behaves exactly as it does now: same log messages, same file loading, same saved projects.

This view model exposes an ILog through a public property spelled Loggger. It is used throughout the class: the startup message with the software name and product version, the "Load:" line and the fatal errors in LoadConfigsFiles, the save and load messages for projects, and the Error calls in their catch blocks. Nothing about the logging is wrong. The name is just a typo, and it makes a search for "Logger" miss every one of these call sites. I'll rename the property to Logger and update each use in this class. The getter body and the log message arguments stay exactly as they are.

Inside LoadConfigsFiles, the GSD file is read into a byte array and processed in 1024-byte chunks. The loop bound comes from a ternary: if the length divides evenly by 1024 it uses length / 1024, otherwise length / 1024 + 1. That ceiling is stored in a local called num, which tells the reader nothing. Renaming it to blockCount makes it clear that the loop from 1 up to and including that value walks through the blocks, with MyByteTakeSpecial taking (i - 1) * 1024 as the offset. I'm deliberately leaving the expression untouched. The point of this work is names only, and any off-by-one rewrite would change behaviour. An empty file gives 0, so the loop does not run, and that stays the same.

I considered leaving a forwarding Loggger property, possibly marked obsolete, so that existing references keep compiling. That keeps the typo around indefinitely, though, and this is a single application, not a library with outside consumers. A clean rename is simpler. The cost is that every reference has to move at the same time. Since Loggger is public, other classes or XAML bindings might refer to it by name. I still need to search the whole solution, including .xaml files where a wrong binding path fails quietly at runtime instead of at compile time. The same cleanup goes into the sibling files: the device update view model's bob becomes modules, the hex format string in GetText becomes format (it holds a format specifier, not hex text), and the ImageView handler's parameter becomes imgVM to match AutoGenControl.

All of these are local renames or a property rename with no change in type or visibility, so the compiler catches any missed C# reference. The code that calls GetDeviceParam still checks for null and splits slot 0 from the other slots, and GetText still passes the same string to each ToString call, so those paths behave as before.

For verification, a clean build is the main check. After that, I'll start the application and confirm the startup message and the "Load:" line still appear in the log view. I'll also load a GSD file larger than one block, with a length that is not a multiple of 1024, and check that the profile parses the same as before. Finally, saving and reopening a project should produce the usual save and load messages. A search for "Loggger" across the solution should return nothing.